In the sequence dope sheet, right-clicking the empty area below the tracks while exactly one user-defined track is selected shows an active "Rename" entry, but choosing it does nothing useful. The menu has no clicked row, so there is nothing to rename. It should open the rename prompt for the selected track instead. Separately, when the visible track list is rebuilt, the hierarchy's widest entry is not refreshed, so the width that depends on it can be wrong.

The context menu picks `m_VisibleTrack` from the clicked row, or, if only one track is selected, from `m_dopesheet.SelectedTracks`. The enable check only tests `m_VisibleTrack`: it must be non-null, `allowRename` must be true, and `builtinName` must be `UserDefined`. The rename callback, though, always calls `seqHierarchyItem.DisplayRenamePrompt()`, and `seqHierarchyItem` is null when the menu is opened from the empty area. So the entry can look enabled and still hit a null item when clicked. The simplest fix is to fall back to the selected track's `HierarchyGadget` when there is no clicked item, and use null-conditional calls so nothing throws if both are missing. The callback then uses the same track the enable check already validated. I'd rather do that than add a second enable condition. I'll update the comment to match.

In the method that rebuilds `visibleHierarchyItemList`, `m_maxWidthItem` is not recomputed. It is probably used to size the hierarchy column. After building the list, I'll go through it and keep the item whose `MinWidth`, resolved with `GUILayout.CalculateValue`, is largest. I keep it if `m_maxWidthItem` is still null. `m_maxWidthItem` is not cleared first, so how it behaves when the widest track is removed or collapsed still needs a look. A test should open the menu on empty space with one renameable track selected and check that its rename prompt appears. It should also check that adding a track with a longer name updates `m_maxWidthItem`.